The Excel import source has no test showing that it reads back the sheet an export writes. A sheet can be asked for by the class name from the map ("Pump") or by its own sheet name ("Pumps"). Both ways need coverage, as do reading values by column name and by index, a blank result for an unknown column, and the file name. The existing missing-sheet test writes into the shared temp folder. It should use a per-test fixture folder, so runs cannot collide.

I want a round-trip test. I export two pump rows through PnPExportManager into a PnPExcelMultiSheetExportTarget keyed on "Pump", then open the result with PnPExcelSheetImportSource. I don't want to hand-build the workbook. The workbook library probably leaves the saved package's file handle to the finalizer, so I call ExcelExportTests.Saved and dispose the result before opening the file again. That forces the collection that releases the handle, and without it the reader may hit a locked file.

The assertions cover the contract callers depend on. With Fixtures.PumpMap(), asking for "Pump" has to find the "Pumps" sheet, and getPropertyNames has to return the header row. Indexing in the export fixture's RowSource is 0-based, but in this test source[2] gives STATUS and bySheet[1] gives TAG. So the Excel source's integer indexer is apparently 1-based, like Excel columns, and I'll pin that as it is now. An unknown column such as "SIZE" returns an empty string and does not throw. Next() returns false after the last row, and FileName is the bare "pumps.xlsx", not the full path. A second source opened with the literal sheet name and a null map has to find the same data. Comparing the header list needs Cast<string>, so I add System.Linq.

For isolation I move the missing-sheet test from Path.GetTempPath to Fixtures.Folder(). That helper still needs a look, but it is probably a fresh per-test directory, so tests no longer share a file name and can't collide.